The tariff maintenance screen (ABMTarifas) does not set up its grid properly. It configures the tariff id, start hour, end hour and member amount columns by looking them up by name, using the names in the `Tarifa.Columnas` enum. Those names (`tarifa_id`, `tarifa_Tdesde`, `tarifa_Thasta`, `tarifa_Monto`) probably no longer match the columns the grid actually gets, so the lookups fail. The form should open and show "Cód Tarifa", "Hora Desde", "Hora Hasta" and "Monto Socio" with their intended widths and alignment. The column names should agree with how the tariff data is now named.

The grid setup in ABMTarifas mixes two ways of addressing columns. Some columns are reached by position: index 3 is hidden, index 6 becomes "Cancha" and fills the remaining width, and index 4 gets the "##0.00" format. The other four are reached by name, and that name comes from `Entidades.Tarifa.Columnas.<member>.ToString`. A by-name lookup only works if the enum member's text equals the column name in the data source. Today those texts are `tarifa_id`, `tarifa_Tdesde`, `tarifa_Thasta` and `tarifa_Monto`. The entity's own property is `idtarifa`, and the source columns are probably `idTarifa`, `horaDesde`, `horaHasta` and `Monto`. If so, each `.Columns(name)` returns nothing. The first `.HeaderText` assignment then throws, or at best the headers and widths are never applied.

The cause is in the enum, not in the form. I am renaming the `Tarifa.Columnas` members to `idTarifa`, `horaDesde`, `horaHasta` and `Monto` so their `ToString` output matches the data. This keeps the form addressing columns through the enum, the same pattern `Canchas` uses when it reads rows with `Cancha.Columnas.*.ToString`. I considered replacing the names with literal strings, or switching these four to numeric indexes like the others. Literal strings would spread the naming across the form. Indexes depend on column order, which the comment near `.Columns(3)` already treats as fragile. Fixing the enum keeps one source of truth.

Renaming the enum breaks every other use of the old members, so I need to search the project for `Tarifa.Columnas.tarifa_` and update each one. Most likely that is the data layer that builds `Tarifa` objects from a `DataRow`. I also have to check that the stored procedure or query feeding this grid really returns these exact names. The current mismatch suggests something upstream was already renamed, but I should confirm it rather than assume. Case is a related concern: ControlAccesos is being aligned from `idCliente` to `IdCliente`, so I will match the data source's casing exactly rather than rely on lookups ignoring case.

The positional columns stay as they are. I still need to confirm that index 4 is the amount column now that names have moved, because "##0.00" has to land on `Monto` and not on an hour column. Likewise index 6 should still be the court name and index 3 the hidden field. If the source column order has changed too, those indexes would quietly style the wrong columns without any error.

A test should load the form against representative tariff data and check that no exception is raised. It should assert that the columns named by the four enum members exist with headers "Cód Tarifa", "Hora Desde", "Hora Hasta" and "Monto Socio", widths 95, 70, 70 and 70, and the expected alignments. It should also check that the amount column shows values such as 1234.5 as "1234.50". A small check that every `Tarifa.Columnas` name is present in the returned table would catch this kind of drift early next time.